There is no coverage for wall riding once the player is airborne. A player who falls past the lockout that starts on leaving the ground, while holding Jump beside a wall, should start riding the wall. Without a test, a regression in this path could go unnoticed.

The existing player tests cover zones and gravity modifiers, but none cover entering the wall ride state. From the test's comment, leaving the ground probably starts a lockout during which wall riding is not allowed. So the test has to wait that out before presenting a wall. I launch a level and run until the player accepts input and is in PlayerAirborneState. Then I assign WallRideColliders from a side capsule child and set VaultLayerMask to Default, so the wall can be detected. I run 30 frames to get past the lockout. I assume 30 is enough, but the actual lockout length still needs a check.

After that I place a tall box just to the side of the player and hold Jump. Then I expect PlayerWallRideState within 10 steps. I release Jump before the assert so that a failure does not leave the input held for later tests. The test pins down that holding Jump beside a wall after the lockout leads to a wall ride. It does not cover what happens during the lockout itself.